The data layer repeats the full storage host address in every JSON fetch: alerts, news, standings, scorers, squads, config and rounds. Moving the JSON storage means editing dozens of literals, and missing one breaks a screen. The address should be defined once.

Right now the alert-messages fetch builds its URL from a hard-coded absolute address, choosing the premierleague folder when campeonato equals "primeiraDivisao" and the championship folder otherwise. It appends a fresh Guid as the id query value so no HTTP cache hands back a stale copy. Every other loader in the data namespace repeats the same literal host: news, standings, scorers, squad lists per team, config, round files, upcoming and previous rounds, and the per-match and lineup files. One shared value in the data namespace is the simplest fix. A settings file or injected configuration would be more flexible, but the loaders each create their own HttpClient and use no injection, so that would be a much larger change.

Each call site keeps its relative path, "/json/…", and its folder branch and cache-busting Guid stay as they are. The base value must carry no trailing slash, or paths end up with a double slash. Other call sites that use the host may still exist and need a look. A test should check that the built URIs match the former ones for both leagues.